In the ball-passing code, local variable names say the opposite of what the variables hold. The pass receiver is called `unSelect`, the striker's own team is `enemys`, and a player list is `_`. Rename them so the code reads truthfully and nobody misreads who gets the ball or whose skills reset. Behaviour must not change.

In the family member's pass, the code picks one member from `notCurrent`, the family without the passer. It calls that member `unSelect`. Then it sets `IsHoax` true on it and hands it to `ball.Flight`. So the variable is the chosen receiver, not something unselected. The existing comment already calls it "the receiver", so I'll name it `receiver`. In the related files, the serve builds its candidate list in a variable named `_`, which normally means a discard, so I'll call it `players`. In the shot code, `enemys` holds the striker's own team, the ones whose skills get reset. The comment there has to explain the name, so I'll rename it `strikerTeam` and reword the comment.

These are pure renames of locals. Each old name has to be replaced at every use, or the code won't compile. Pass targets, `IsHoax` handling, and the serve's non-family filter all stay the same. I won't add tests, because behaviour doesn't change; the existing tests passing is enough.